When the player's own base loads, limited buildings such as the alien tavern, the special shop and the mermaid brawl are dropped entirely, so they vanish from the player's base. The base should keep one of each such building and ignore any repeated records. In addition, the friend-stronghold alien check and replay records should use the scene that is actually loaded.

In the building loader, when `doCardSwaps` is true (the list is the player's own `buildings`), the limited-building cases add the type to `limitedBuildings` and then `continue`. Every such record is therefore skipped, and the player's own copy is never placed. What I want is to keep the first record of each limited type and skip only repeats. I check `limitedBuildings.Contains(type)` first and skip with `continue` if it is already there. Otherwise I add the type and `break` out of the switch, so the record goes on through `GetCorrectBuildingType` like any other building. I use the existing set rather than a new counter. I also update the header comment to match. A test should load a saved base that has two records of one limited type and check that exactly one is placed. It should also check that the type is still corrected for the faction.

The friend-stronghold branch works out the scene name with `BuildScenes.Instance.GetSceneNameByID(levelData.LevelIdx)`. That is only an index lookup and may not match what is really loaded. `Application.loadedLevelName` names the scene that is actually running, so the "alien" check becomes reliable. The replay record's `m_SceneName` needs the same switch, so I change `ReplayManager` to match.